The WELROTECUserLinking class is hard to read and review. Its `main`, `new` and `construct` methods each hold a publisher-scope flag named with a long hex suffix, such as `__publisherScope_e3d4..._active`. In `mainInternal`, the table buffer taken from the args record is called `_isabelConnection`, which looks like a parameter and mirrors the real parameter names nearby. I want these locals to have plain names that say what they hold. The behaviour, the trace calls and the publisher-scope enter and leave pairing must stay the same. This is part of a wider naming cleanup across the Isabel connector code.

Today each of `mainInternal`, `@new` and `constructInternal` declares a boolean flag set to false. Inside the try it writes the method-enter trace and sets the flag from `ManagedSessionState.EnterPublisherScope` with the method's scope string, a version of 1 and "ixsalio". In the finally it writes the exit trace and calls `LeavePublisherScope` only if the flag is true. The logic is right, but each flag has a different long hex name. That makes the three methods look unrelated, and a reader has to match 32-character suffixes by eye to confirm that the flag set in the try is the one tested in the finally.

The flags never share a scope, because each lives inside its own method. So I can give all three the same name, `publisherScopeEntered`. That name says what the value means, namely that entry was accepted and a leave is owed, and it makes the enter/leave pattern read the same in every method. I could instead give each flag a name built from its method, but that adds nothing. The scope string passed to Enter and Leave already identifies the method, and one shared name makes a mismatch easier to spot.

In `mainInternal`, the local filled from `_args.record()` is named `_isabelConnection`. A leading underscore marks parameters in this codebase: `@new` and `constructInternal` both take a parameter with that exact name, and the class has a field `isabelConnection`. Using the same spelling for a local in `main` invites confusion with both. I'll call it `connection`, which is also the name being adopted in the table's `find` and `findByClientId` methods, so the vocabulary stays consistent. The parameters of `@new` and `constructInternal` keep their names, since callers and the X++ signature expect them, and the field `isabelConnection` stays as it is.

The edge case in `main` is the branch on the record type. If the record's runtime type is more specific than `Common`, it is cast through `GetMapTable()`. Otherwise a fresh `WELROTECConnection` is created and `SetNullCursor()` is called on it. Both branches, and the later `construct(...).run()`, must point at the renamed local, or the file won't compile. Because this is a pure rename, the compiler will catch any reference I miss. I also need to leave the ordering alone. The flag must still be assigned only after the enter trace, and the finally must still test it before leaving, so that an exception thrown before entry does not cause a stray `LeavePublisherScope`.

Nothing outside these methods refers to these locals, so no other file depends on them. The companion renames in the form constants, the table find methods and the account-report fetching are separate, follow the same spirit, and don't interact with this class.

For tests, behaviour should not change. One test should call `main` with args carrying a real connection record and check that linking runs against that record. Another should call it with a plain `Common` record and check that a null-cursor connection is used. A third should make `construct` or `run` throw and check that the publisher scope is still left exactly once, plus a case where `EnterPublisherScope` returns false and no leave happens. Existing pre/post handler behaviour on `main` and `construct` should be confirmed unchanged.